The toolbar icons on the reset / factory-settings information page still ask for their colours with the old semantic names (Primary, Secondary). The icon colour set is moving to plain colour names, which the other toolbar pages are switching to. This page should follow: the reset icon should be white while the option is checked and grey while it is not, and the "set directly" icon should be white. Otherwise this page no longer matches the rest of the app, and it probably stops building once the old names are gone.

Today this page builds two toolbar items. TIReset gets the "replay" icon from the av category. Its colour is eIconColor.Primary when ViewModel.IsOptionChecked is true and eIconColor.Secondary otherwise. TISetDirectly gets the "system_update" icon from the action category, always in Primary. A handler later in the constructor redraws ToolbarItemExecuteReset's icon when the option changes, using the same Primary/Secondary choice. So the colour depends on IsOptionChecked in two places: at construction and on update.

The need comes from the icon colour enum. The other pages in this change use concrete names such as white, grey, black and red, plus lowercase category names like action, content, file and maps. This page already uses lowercase av and action categories, so only the colour arguments need to change. I map Primary to white and Secondary to grey. That keeps the meaning: white for the active, highlighted state and grey for the inactive one. It matches how the save icon elsewhere uses grey for "nothing to do" and white for "action available".

I could keep the semantic names as aliases, or add a helper that turns a checked flag into a colour. But the rest of the codebase is writing the concrete colour directly at each call site, and this page should read the same way. The main edge case is consistency. The initial ternary and the if/else in the update handler must map to the same pair of colours. If they differ, the icon changes shade the first time the option is toggled, even when the checked state is the same. I change both together. I do not change the icon names, categories, translation keys or click handlers.

Other pages also call GetMaterialDesignIconPath with the old colour names. Some are handled in this same effort, but any remaining callers still need a look, because any that still pass the old names will break if those names are removed. A test should pin down that the reset icon path resolves to the white replay icon when IsOptionChecked is true and to the grey one when it is false. It should check this both at construction and after the option flips. It should also check that the "set directly" icon resolves to white.